On Android, touching the game view has no effect on the game. The platform creates a touch panel, but touches on the view never reach it, so buttons and other touchable widgets cannot be tapped. Touch input on the view should drive the game's touch panel.

The platform class builds an Input.AndroidTouchPanel from the game view's GameThreadEnvironment and keeps it in a field typed as AbstractTouchPanel. Nothing connects the view's touch events to that panel, so the panel never sees a MotionEvent. The fix is to subscribe to _gameView.Touch right after the panel is constructed and to unsubscribe during dispose, before _touchPanel.Dispose(). Reaching OnTouchEvent from that subscription needs the concrete type, so I narrow the field to Input.AndroidTouchPanel. That is simpler than casting at each use, and nothing outside this class depends on the field's declared type.

Unsubscribing matters because the view may outlive the platform. Without it, the view would keep a disposed panel alive and keep calling into it. A test should start the activity and build a ButtonNode with a TouchableArea under a ContainerNode wrapped in a TouchTranslator. It should then feed Down and Up events through view.OnTouchEvent, run a frame, and assert that exactly one click fired.